Gameplay scripts reach the sound, game and dialogue managers through a generic `Singleton<T>.Instance` wrapper, which is wordy and hides which manager is meant. Code should reach each manager directly by its own type name, with no change to what players hear or do.

In the player movement script, `Singleton<SoundManager>.Instance` is used twice. It plays "Land" on the frame where `isTouchingGround` is true but `is_grounded` was still false. It plays "Jump" right after the upward impulse from `AddForce`. I want both calls to go through `SoundManager.Instance` instead. That should resolve to the same manager object. Probably the manager now exposes its own static accessor, so I still need to confirm it returns the same instance the wrapper did. Otherwise audio could silently route elsewhere. Neither call here checks for null, before or after, so a scene without a `SoundManager` behaves exactly as it does today.

I am making this a mechanical swap rather than caching the manager in a field. Caching would add lifetime questions if the manager is created later or replaced. The same swap applies to `mask_controller`, which also uses `Instance` as a truthiness check, and to `PlayerMiscInputController`, which does the same for `GameManager` and `DialogueManager` in its enable and disable checks. A test should confirm that landing plays "Land" only once per touchdown and that each jump plays "Jump".